Comments in the error observability code carry issue-number prefixes such as "#2276:" and "#1061 —". These markers point into a tracker that readers of the code may not have, and they age badly. The explanations should stand on their own. Strip the ticket references from the comments. Keep the explanatory text intact and leave the behaviour unchanged.

In AppErrorObservability several comments open with a ticket reference. There is one above the offline drop counters _offlineDropSinceLastLog and _offlineDropTotal. There is one on the ReasonTokenRx reason sanitizing section. There is one in the XML summary of TrimOfflineBufferLocked. The text after each number already explains the intent. It covers oldest-first dropping from OfflineBuffer, counting the dropped entries, throttling the log to at most once per 60 seconds, and the rule that the caller holds lock(Gate). So the number adds nothing a reader can act on. I drop only the "#NNNN:" or "#NNNN —" prefix and keep every Korean sentence word for word.

I considered rewording the comments while I'm here, but that invites drift from what the code actually does. A pure prefix removal is easy to review. Nothing executable changes: OfflineBufferMax, the regex pattern, the SearchActions set and the method bodies stay as they are, so no test needs updating and none can meaningfully pin this down beyond the build passing. The same prefixes probably appear in other files, and those get the same treatment. It's worth a quick search for "#" followed by digits inside comments so I don't miss one. I also need to leave alone any "#" that is real syntax, such as #region or #if directives.